The individual manager attendance/account report cannot filter on the retired (퇴사) state. That state is now coded as 4 in ManagerState, and the report call has no way to pass a choice for it. Meanwhile it still takes a caller choice for the 31 option, which the screen should no longer drive. The report filters should line up with the current manager states.

GetReportManagerIndividualAccountBook builds a call to USP_REPORT_COMANAGER_ACCOUNT_BOOK. It passes @OPTION_00 through @OPTION_30 from the caller, then @OPTION_01, @OPTION_11, @OPTION_21 and @OPTION_31 from the caller, and hard-codes @OPTION_41=0. The calculate tab now maps 퇴사 to 4, and nothing lets the caller set an OPTION_40 value, so the report probably cannot cover that state. I'll replace the option_31 parameter with option_40, placed after option_30 so the x0 group stays together. I'll emit @OPTION_40 from it and pin both @OPTION_31 and @OPTION_41 to 0. I'm keeping the rest of the string-building as it is, because this is a parameter mapping fix and not a rewrite of how the query is assembled.

The signature keeps the same number of bools, so a caller passing them positionally will still compile, but each value after option_30 lands one slot off. Every call site needs a look and probably named arguments; I'll also confirm the stored procedure accepts @OPTION_40. A test should build the command for a chosen set of flags and check that option_40 reaches @OPTION_40 and option_01 reaches @OPTION_01. It should also check that @OPTION_31 and @OPTION_41 are always 0 and that the manager id and dates are unchanged.